The stream search helper is hard to read. Its parameters carry needless verbatim `@` prefixes, and its locals have opaque names such as `sr`, `aux1` and `aux2`. Anyone checking the rewind logic has to keep translating these names in their head. I'd like the method and its prefix-matching helper cleaned up so the names say what each value is: the pattern, the buffered view of the stream, the tail of the window, the head of the pattern. Behaviour must not change at all. Callers rely on the exact return values and on the final stream position.

`FindPosition` takes a seekable stream and a byte pattern. It returns -1 when the pattern is empty or longer than the stream. Otherwise it wraps the stream in a `BufferedStream` sized to the pattern and reads one window at a time. On a match it sets the caller's stream to the match offset and returns that offset. On a mismatch it steps the buffered position back by the pattern length minus what `PadLeftSequence` returns. If nothing matches, it restores the starting position and returns -1. The helper compares shrinking suffixes of the window against same-length prefixes of the pattern, and it allocates two arrays for every shift.

The only problem is readability. Every use of the parameters carries an `@`, which C# permits but does nothing here because neither `stream` nor `byteSequence` is a keyword. The wrapper is called `sr`, which suggests a StreamReader and misleads the reader. In the helper, `aux1` and `aux2` hide which array is the window tail and which is the pattern head, and that distinction is the whole point of the comparison. I'll drop the prefixes and rename to `buffered`, `tail` and `head`. The same kind of tidying is going into related config and utility files, and this keeps the style consistent with them.

I am deliberately leaving the algorithm alone. The comments point out the quadratic allocation in the helper and the choice not to dispose the wrapper, and it would be tempting to replace everything with a KMP table or to reuse buffers. That would change performance characteristics and could shift subtle behaviour such as which position the stream ends at. It belongs in a separate change. The stray brace block around the loop stays too. Renaming parameters is source-compatible for positional callers, but named-argument callers probably still need a look. Since `@stream` and `stream` are the same identifier to the compiler, even those calls should be unaffected.

Existing tests, if any, should still pass unchanged. A test should pin down the same cases the comments describe. An empty pattern returns -1 and leaves the stream position untouched. A pattern longer than the stream returns -1. A match is reported at the correct offset, including an overlapping case like pattern ABC in data with BAB leading into ABC, and the stream is left at that offset. A miss restores the original position.